The weekly league screen cannot be used: opening its board, looking up a row or a user, listing the rewards of the player's class, and claiming last week's reward all fail at once because those operations are not implemented. The screen should load the player's weekly league from the server, including class, promotion and demotion lines, end time, rows and the player's own row. It should show the class name, colour and trophies, and let the player claim last week's reward. The daily league should get the same treatment so that both boards work.

Every entry point of the weekly league control throws NotImplementedException today: Find, GetRanking, GetRewardDatas, GetRank, GetReward, and the ExtractPath of RewardRanking. The class already declares the state the views read, including Promote, Degrade, the trophy textures, FindTrophy and the RankingList, but nothing ever fills it. The shared base is being finished alongside. It is getting a Ranking constructor from LeagueRanking, a ToRankingList(info, isWeekly) that fills free slots with rivals, result codes, and a Ranking.ExtractPath that adds the profile and emblem paths. The daily control is being written to the same shape, so I keep the weekly one parallel with it.

GetRank wraps League.getWeeklyRank. Everything the board shows is set only when handle.isSucceed, so a failed request leaves the previous state intact. The callback runs every time with ToRankResult(handle). On success I store the class as a new LeagueClass property, because GetRewardDatas needs it later. I also set Promote, Degrade, EndTime, IsReward, the rows through ToRankingList(info, true), and MyRanking. TitleText is LocaleControl.GetString(30111002), and ClassName comes from LeagueWeeklyInfoData looked up by class. The tiny and small trophies load from Resources by class number, and the large one comes from the existing FindTrophy. The daily league only raises USER_RANK, but the weekly class also appears in the top bar. For that reason I raise both ObserverClass.Event.UPDATE_LEAGUE and USER_RANK_LEAGUE.

The class colour has no data table behind it, so I keep a small static ClassColors array indexed by class. It holds four entries: bronze, silver, gold and platinum. A class number outside 0 to 3 from the server would throw on the array lookup, and that is worth keeping in mind. GetRewardDatas copies LeagueWeeklyRewardControl.Map, drops the rows of other classes, and sorts by Grade. It therefore depends on GetRank having run first. Before that, LeagueClass holds the enum default, which is probably the lowest class, and the list would show that class's rewards.

GetReward wraps League.getWeeklyReward and passes null when the claim fails. On success it builds a Reward with the rows converted to RewardRanking, the player's row, the old and the updated class, and ProvideControl.CreateList(info.provides). I deliberately leave IsReward untouched; the next GetRank brings the true value. The alternative is to clear the flag locally, but then the client could disagree with the server after an error. RewardRanking gets a constructor from LeagueRanking. It takes the rank cast to int, the score, IsMe by comparing the user's objectID with Client.userObjectID, IsSuper, the nickname, the profile image and the emblem. Its ExtractPath uses the same AssetControl.AddPathSafe calls as Ranking.

Find returns the row at the index, or null when the index is negative or not below RankingList.Length, so callers can walk past the end without catching. GetRanking uses Array.Find over the rows, but only for a non-negative objectId. The rival rows carry objectID -1 and should never match a lookup for a real user, so I return null for any negative id. The daily control gets the identical Find and GetRanking.

A test should check that Find returns null at -1 and at Length and a row at 0. GetRanking(-1) should be null even when rival rows exist. GetRewardDatas should return only the current class's data, sorted by Grade. A failed GetRank should leave the stored fields as they were while still calling back, and a failed GetReward should pass a null reward. After a successful claim, IsReward should remain what the last GetRank set.